The store pages still reference types and services under the old BVSoftware namespaces, such as BVSoftware.WebControls for the meta tag and CSS tag controls and BVSoftware.BVC.Core for settings, personalization and site terms. The shared libraries now live under TorriTra.WebControls and TorriTra.IXNOTRO.Core, so these pages no longer line up with the assemblies they should build against. The login page, and the other store and admin pages like it, should reference the TorriTra namespaces throughout. Page behaviour must stay exactly the same, since this is a rename and not a feature change.

The login page declares its MetaDescriptionControl, MetaKeywordsControl and CSSTag1 fields with types from BVSoftware.WebControls. On the first load it fills meta keywords and description from BVSoftware.BVC.Core.WebAppSettings, the stylesheet from PersonalizationServices.GetPersonalizedStyleSheet, and both the heading and the page title from SiteTerms.GetTerm("Login"). PopulateRememberedUsers reads the cookie named by WebAppSettings.UserCookieName. Every one of these is written as a fully qualified BVSoftware path, so the page is tied to the old namespace root in several places.

The core library now sits under TorriTra.IXNOTRO.Core and the controls under TorriTra.WebControls. The fix is to swap each qualified prefix for its new equivalent and change nothing else. The member names stay the same. Another option would be to add an Imports for the new core namespace and shorten the calls, as the privacy and terms pages already do with WebAppSettings. I am keeping the fully qualified form here so this page changes only in its prefixes and reads much as it did before. Restructuring can be a separate step. The field declarations have to use the new control types too, because they must match what the markup registers. The markup registration probably also points at the new assembly, and I still need to check that.

Beyond this file, the same rename runs through privacy, terms, track and the mailing list admin page. That includes their Imports lines and the BVC2004Store permission checks, which become SOLNOROStore. I should search the whole project for any leftover "BVSoftware." references, including the .aspx/.ascx Register directives and web.config, so that none are missed. String values such as the "BVSmallText" CSS class name are data, not namespace references, and I'll leave them alone.

A test should show that the login page still renders the way it does now. The meta tags should carry the configured keywords and description, the stylesheet URL should come from personalization, and the title should be the "Login" site term. A remembered-user cookie should still prefill the user name on the first load. Beyond that, a clean build with no remaining BVSoftware references is the main check.